The private helper in the checksum validation path is named SplitAndExtractCommand, but it pulls the site configuration JSON out of the server reply, not a command. The name misleads readers. Give it a name that says what it returns, with no change in behaviour.

The checksum validation method logs "Validating Checksum." and passes the serialized response to SplitAndExtractCommand. It then hands the result, together with siteConfigurationResponse?.Checksum, to IsChecksumValidated. Per its comment, the helper splits on the first ',"checkSum":' and keeps index 0, the payload before the checksum field. Nothing about it is a "command", so anyone reading the validation path has to open the helper to learn what input is.

I am renaming it to ExtractSiteConfigurationJson and updating the one call site. I am not touching the splitting logic or the comment about exact JSON spacing, so the null-checksum path and its behaviour stay as they are. Other files in this plugin are getting similar spelling and naming cleanups, so this belongs with them. The method is private static, so nothing outside this class should break, though a grep for the old name is still worth doing. Existing checksum tests should pass unchanged. A test that pins the extracted prefix for a reply containing ',"checkSum":' would be worth having.